The code that reaches the main window through a bare `frmMain` is ambiguous about which main-form instance it means. After an asset is created or an existing one is saved, the main list view must be updated on the shared main form instance, so that the folder check, new rows and edited rows all go to the window the user is looking at.

Today, after Objects_Save succeeds for a new asset, this code checks frmMain.CurrentFolderType against TheFolderType.Asset. If it matches, the code sets the identifier from ReturnID and calls frmMain.AddAssetToListView. The edit path calls frmMain.EditAssetToListView in the same way. Each of these uses an unqualified frmMain, which may resolve to a different main-form reference than the one the rest of the application shares. That is probably the default form instance, or a type name. The shared instance probably lives in modForms. I qualify every use as modForms.frmMain, including the GenerateListViewFieldNames argument, so that the folder check and the list update all go through one object. I do not add local aliases.

The add path stays wrapped in its Try/Catch, and Error_Msg stays empty there, so a list-view failure still counts as success. The same qualification is also needed in ctrlArticle, ctrlWorkOrder and BatchEditForm. BatchEditForm uses the fully namespaced DranoTro.Forms.modForms.frmMain. Any remaining bare frmMain references in the project still need a look. A test should create and edit an asset while the asset folder is showing, and confirm that the row appears or updates in the live main window's list.